Enumerating the integer offsets between zero and a vector hangs forever when any component of the vector is not a whole number, because the loop never lands exactly on the end value. It should always stop before the end on each axis, whatever the input.

Each axis loop starts at 0, steps by the integer cast of Sign(v) on that axis, and runs while the counter is not equal to the component. That only works when the component is an exact integer. With 2.5, the counter goes 0, 1, 2, 3 and so on, and never equals 2.5, so the loop never ends. A more robust exit test is to keep going while the counter's magnitude is strictly below the component's magnitude. This keeps the documented behaviour: (2,-1,1) still yields (0,0,0) and (1,0,0). A fractional component such as 2.5 now yields 0, 1 and 2. A negative one such as -1.5 yields 0 and -1, provided Sign gives -1 there.

A zero component still yields nothing, under the old test and the new one. That holds whatever Sign returns for 0, because the loop never runs. Rounding or flooring the input first is the other option. I would rather not, because it silently changes which cells are produced. Tests should check the (2,-1,1) example, that fractional and negative fractional inputs finish with the expected cells, and that any zero component gives an empty result.